The recent-vaults list treats one vault file as several different vaults when its path is written in different ways. If the same file is opened as "C:\Vaults\Work.vault" and later as "c:\vaults\work.vault" or "C:/Vaults/Work.vault", it shows up twice. Looking it up or removing it by the other spelling fails. Windows paths are not case-sensitive and accept either slash, so the list should keep one entry per vault file however its path is typed. The enumerations that decide how the wizard flow starts also need to move out of this file under their new member names.

Today `VaultList` is a dictionary keyed by the vault path with each backslash turned into '@'. `FindVault`, the registering method and the removal method all build that key with a single `Replace('\\', '@')`. The dictionary is built with the default, case-sensitive comparer. So a forward slash survives into the key, and any difference in letter case produces a separate key. The result is duplicate history entries, and failed look-ups and removals for paths that Windows treats as the same file.

I am fixing this at the key. I pass `StringComparer.OrdinalIgnoreCase` to the base constructor in `VaultList()`, and I make all three key builders also turn '/' into '@'. Lower-casing the key string instead would also work, but the comparer covers every dictionary operation at once, including `ContainsKey` and `Remove`. `VaultHistory` still keeps the path as it was given, so the displayed path does not change. Other ways of writing the same file, such as relative paths or "..", are not folded together. That would need `Path.GetFullPath`, which I am leaving out. One risk remains: stored history may already contain keys that differ only in case. When that history is loaded into the case-insensitive dictionary, those keys now collide. I need to check whether the loading code uses the indexer or `Add`, because `Add` would throw on the collision.

Separately, the `FlowPath` and `FlowType` enums move out of this file. The members of `FlowType` are renamed to `Vault` and `Device`, so the assignment of `_flowType` here uses the new names. Any other code that uses the old names needs updating too. Tests should register a path and then find it and remove it by the differently cased spelling and by the forward-slash spelling. They should also show that registering two such spellings leaves a single entry.